In ForceJSONSerializePrivatesResolver, the local that holds the reflected properties in CreateProperties is called `dec`. The name says nothing about what it holds, so the method is harder to read than it should be. I want a descriptive name, with no change in serialization behavior.

CreateProperties collects every instance property, public and non-public, into `dec`. It turns each one into a JsonProperty through CreateProperty. It then does the same for fields, reading them straight from type.GetFields inside the loop header. `dec` could be read as "declared" or "declarations", but it is unclear. The variable holds PropertyInfo objects, so I am renaming it to `propertyInfos` and updating the one foreach that reads it. I am keeping the variable and not inlining the call the way the fields loop does, because the name documents what is being iterated. Nothing else refers to it.

This is purely a rename. The BindingFlags stay exactly as they are, including the duplicated NonPublic that the comment already says has no extra effect. The order of properties and fields in the result also stays the same. No new test is needed. Existing serialization of private members should produce identical output.